The visualization controls leak GDI resources. Graphics objects created to render histograms into bitmaps are never released, and neither are temporary histogram controls. Long-running sessions or repeated chart generation can exhaust GDI handles. The code should release these objects promptly once it is done with them.

The static helper builds a histogram, sets its Data, calls AutoSelectBins, and renders into a new Bitmap through Graphics.FromImage. The Graphics it creates is never disposed. The histogram control is also abandoned, and being a control it probably holds a window handle plus whatever the base class allocates. OnPaint has the same flaw with the cached m_bitmap: each time Data or Bins is set again, a fresh Graphics is created on the rebuild and left for the finalizer. I want to wrap both Graphics objects in using blocks and dispose the temporary histogram right after rendering. The returned Bitmap stays undisposed because the caller owns it.

The neighbouring controls have the same pattern, so I'll sweep them together. That means the pens, brushes and StringFormat in the chart drawing code, the watcher in Dispose, and the volume chart child that gets removed from Controls. A check should confirm the helper still returns a correctly rendered bitmap after the histogram is disposed, and that repeated repaints don't grow the GDI handle count.